The default connection-retry count of 10 is written as a bare literal in several places, and other defaults such as the scheduling interval and a grid font size repeat the same way elsewhere. Each default should be defined once, so a future change cannot leave the copies disagreeing.

In this file the number 10 does three jobs. getMaxConnRetries checks whether maxCount is at most 0 or above 10, and if so sets maxCount to 10 and writes 10 back with setMaxConnRetries. The initialisation path calls setMaxConnRetries(10) when maxConnRetryIsDefined is false. The default is typed twice in the repair and once more in initialisation, so editing one copy and missing another would give a repaired value different from the initial one. I will replace the default values with GlobalConstants.DEFAULT_MAX_CONN_RETRIES, which probably needs to be declared alongside the other shared constants.

The upper bound in the range check, maxCount>10, is a limit and not the default, so I am leaving it as it is. The comments that say values become 10 stay correct as long as the constant is 10. The same cleanup covers the 60-second scheduling interval and the font size of 9 in the grid code. A test should confirm that 0 and 25 both come back as 10 and are written back, and that a missing setting is initialised to 10.